Shell status messages from the trade ticket models pick their icon from several different sources: a `ShellIcon` enum, `ClientStationConstants` message-type values, and unrelated text IDs. That makes the icon shown for an error, warning or info hard to predict. Every shell message should get its icon from one shared status-icon scale, so the same severity always shows the same way.

In this model, the root-expansion failure path and the "no tradable options" check build a `ShellMessageEventArgs` with `Icon = ShellIcon.Alert`. Sibling models pass other values for the same purpose. One passes `ClientStationConstants.MessageTypeError/Info/Warning`. Another passes `Enums.TextId` values such as `AmountValidationMessage`, which are text identifiers, not icons. The module code already uses `Common.StatusIcon`. So the shell gets integers that mean different things depending on who sent them. I am standardising on `StatusIcon` and casting to int. I am not keeping `ShellIcon` or the constants, because the module layer already speaks `StatusIcon`. An alert about a failed root expansion, or about missing strikes, is a warning rather than a hard failure, so it maps to `StatusIcon.Warning`.

The `Icon` property probably needs to be retyped to int for this cast to compile. That, and any consumer switching on the old `ShellIcon`, still needs a look. The remaining callers, including the `Fail`→`Error` rename, change alongside. A test should check that the empty strikes/expiry case raises `ShellMessageChanged` with the Warning icon value and `Strings.NoTradableOptions`.